The digitiser test helpers press and release on the map in their own way. They set the mouse position from the camera, set the button state, and send OnPress to Terrascope themselves. The host already has a notion of a user touching the map, and the tests should go through that same path. A test's drag then exercises what a real map touch does rather than a hand-built imitation, and the two cannot drift apart.

Right now DragFrom points the mouse at Camera.main.WorldToScreenPoint(model), sets mouse button 0 down, and calls Terrascope.Instance.SendMessage("OnPress", true). Release undoes the button and OnPress steps, in the same order. This copies NGUI's delivery by hand inside the test scene, and it depends on the screen projection of the model point landing on the map. I want both helpers to call the host's map touch, Host.UserPresses.TouchMap. A press passes true plus the model point's x and z, meaning the ground at that point. A release passes false alone. I'd rather not keep patching the SendMessage route, because then the test's idea of a press and the host's idea of a press stay separate.

The shift key handling remains: it is set before the press and cleared after release, and a 1/30 s Engine.Tick still follows each call. The model's y is dropped, since the touch is on the ground. I should check that TouchMap also sets whatever mouse state Terrascope reads while dragging. In the same spirit, the host's login typing should reuse the single User.Type routine, which becomes public. A drag test should pin down that press, hold and release reach the map as before.